When no data folder is configured, the file manager's two copy/save actions in the filesystem management form can end up with no starting folder at all rather than an empty one. They should fall back to an empty folder path so the actions still work.

Both handlers read "save_FileManagerLastFile" from the session, defaulting to DataDirectory. If that value is not an existing directory, they replace it with Path.GetDirectoryName of itself, since the value may be a file path stored by HandleAddToFs. When no data folder is set, the value is probably empty. Depending on the runtime, GetDirectoryName then returns null, as it does for a root with no parent. So tempPath silently becomes null, and whatever later uses it as a dialog start folder or a path to combine with may misbehave.

The smallest fix is to coalesce the result to an empty string in both places and extend the comment to say an empty value stays empty. I keep the existing directory-then-parent logic as it is. Any test should check that an empty session value and DataDirectory leave tempPath as "" in both handlers, while "C:\data\a.xml" still becomes "C:\data".